The project endpoints hard-code HTTP status numbers such as 503 and compare the cloud consent version against a literal string "local-cloud-v2". When the consent policy version changes, this endpoint can drift out of sync with the store's own definition, and the bare numbers are hard to read. The status codes should be named and the consent check should follow the single authoritative policy version.

Today the model-listing endpoint answers both the ArgumentException path and the Ollama-unavailable path with a raw 503. The project-creation handler rejects a request with 409 when CloudConsent is true and CloudConsentVersion differs from the literal "local-cloud-v2". That literal duplicates knowledge the store should own. If the policy text is bumped in LocalStore and not here, every consenting client gets a conflict, or an outdated consent is accepted. I'll compare against LocalStore.CloudConsentPolicyVersion so there is one source. I still need to confirm that it holds exactly "local-cloud-v2" today, so behaviour doesn't shift. I'll also check that the frontend and any other checks read from it too.

For the status codes I'm using StatusCodes.Status503ServiceUnavailable. I'm doing the same sweep in the Windows host handlers (400, 410, 422), so the style is uniform. The numeric responses are unchanged.

A test should cover three cases. Consent with the current policy version passes the check. Consent with any other version gets 409 before the queue is touched. A request without consent skips the comparison entirely.